The tag-selection code uses the name `dummyTag` for the tag the user actually picks or creates. Because that is the real result of the tag dialogs, "dummy" misleads anyone reading the loop or the dialog helper. Alongside this, other places in the eap code carry misspelled or numbered names. The wanted outcome is a set of names that say what each value is, with no change in behaviour.

Today, when `duplicateTagID > 0`, the code loops. `RunTagAppendProcess` shows the tag dialog and returns `tagDlg.SelectedTag`. If that tag's `TagID` is -1, `RunTagCreateProcess` runs. The loop repeats while the ID stays -1. Afterwards, `tagID` and `finalTagName` come from that tag, and an ID of 0 sends the name to `AddTag`. The variable is named `dummyTag` both in that loop and inside `RunTagAppendProcess`. It is not a placeholder; it holds the user's final choice. I will rename it `chosenTag` in both spots. The comment above the loop already explains the meanings of -1, 0 and positive IDs, so it can stay as is.

This is a rename only. No conditions, calls or return values change, including the -1 loop test and the 0 check before `AddTag`. Both variables are local, so nothing outside this file is affected. The related cleanup elsewhere does reach across files: `SelelectedSchThumbs` is fixed to `SelectedSchThumbs` together with its caller, and `SelelectedContThumbs` becomes `SelectedContThumbs`. I should still search the project for other callers of that property. For testing, a rebuild plus the existing append/create tag flow is enough: picking an existing tag, entering a new name, and cancelling back to the loop should behave exactly as before.